The mod scatters the same magic strings and numbers across many files. Examples are the "admirecoin" animation name, the "coinage" domain, the network channel name, label colours and the 16-square grid size. Renaming or tuning any of them means hunting down every copy, and a missed one breaks silently. Each value should be defined once and shared.

In ItemShapableMetalDisc, StartCoinAnimation and StopCoinAnimation each spell out the literal "admirecoin" twice: once for the IsAnimationActive check and once for the start or stop call. That makes four copies in this file alone. If any copy drifts, the guard and the action disagree. The animation might start but never be detected as active, or never stop. The same kind of duplication shows up elsewhere: "coinage" as a domain and asset-location prefix, "coinage_network", grid size 16, and hex colours for tooltip labels.

I'm moving these into one shared Constants class and pointing every caller at it. For this file that means a CoinAnimationName entry that both methods reference, with the logic kept identical. Attribute keys such as "coinShape" and "coinType" probably fit better next to CollectibleUtils, which already owns that data. No behaviour should change, so the check is that the animation still toggles when a disc is held and released.